The lesson page no longer builds against the updated service contract and the shared localisation library. The lesson-kind values are now called Test and Theory, and the client status values have new names for the ticket, the bonus/retest pass and theory reading. The text lookups still go through the old client-local Language class. The page needs to use the new names and the shared Language, with the same behaviour as before: the same server calls in the same order, and the same message keys and fallback texts, so lessons keep working.

The lesson page branches everywhere on Service.SrvClient.ClientInfo.LessonKind, comparing it with NetExamSrvClient.LessonKind.TestMode and TheoryMode. That check decides whether SetViewQuestion or SetViewArticle is sent when a preview opens or closes, which preview control is shown or collapsed, which info text goes into MainWindow.Current.tbInfo, how end of lesson is judged, and which result page runs. When a ticket, bonus ticket or theory chapter loads, it reports progress through SetClientStatus with ClientTestiongStatus.Testing, Retest or Content. The info texts come from NetExamClient.Language.Instance.Get.

The service reference has been regenerated and the enum members have new names. Elsewhere the code already uses LessonKind.Test, LessonKind.Theory and LessonKind.Undefined, and TestProcedure values such as p_dopog. The old members probably no longer exist, so this page fails to compile. Localisation has moved to Forward.NetExam.Shared.Language, which MainWindow and the identity-confirmation page already use. I want this page to match them.

Each lesson-kind comparison is a direct rename: TestMode becomes Test and TheoryMode becomes Theory. That covers both equality and inequality checks, including the guard in the timer handler that returns early when Ticket or Chapter is null for the current kind, and the != Theory check in the time-out branch. The status values need more care, because the server acts on them. A plain ticket load sets ProcessingTicket. The retest path sets ProcessingTicketBonus, which matches the bonus questions a new procedure may owe. Theory loading sets ReadTheoryArticles. I keep every surrounding check as it is. The retest path still calls SendActiveBlocks first, then the status, and returns with the timer off if either call fails. The ticket path still turns the timer off when TimeOut is zero, and the theory path still leaves it off.

I could add a using alias for Language at the top of the file, as the service class now does, so each call site stays short. Instead I write out Forward.NetExam.Shared.Language at each call. These calls were already fully qualified as NetExamClient.Language, so this keeps the existing style. It also avoids any doubt about which Language a bare name resolves to while the old class may still exist somewhere. I also considered mapping the new enum values back to the old names in a helper. I decided against it, because that would hide the contract change rather than take it on.

The message keys and Russian fallback strings must stay exactly as they are. These are LessonPage.ViewErrors, MainWindow.NewMaterialInstruction, LessonPage.Ticket and LessonPage.Select, so existing translation files still resolve. The ViewErrors branch keeps skipping the server view notifications, and the preview-hide logic still clears only the selection in review mode. A lesson kind of Undefined matches neither branch, as before. The header update on selection change still uses LessonItemName for tests and the selected article for theory. Other pages that use these enums or the old Language class probably need the same treatment, and that still needs a look across the project.

A test should first confirm that the project builds against the new reference. It should then check three things. Each load type sends the intended status: ProcessingTicket for a ticket, ProcessingTicketBonus only after SendActiveBlocks succeeds, and ReadTheoryArticles for theory. Opening and closing a preview in Test and Theory modes sends the matching view calls and sets the right info text. End of lesson still leads to AnswersCorrect, AnswerErrors or TheoryCompleted as before.